The winWindow dialogs for dataset settings, user settings, image and brush pickers, template info and element settings open in a mix of modes: Dialog, Modal, DIALOG, ShowDialog, ImageSelector and a size-to-content mode. Callers act only when ShowDialog returns true, so each dialog needs an explicit accept/cancel. These windows should behave the same way.

In the dataset list view, ActAddDataset and the copy path just below it build a winWindow around the ViewDatasetSetting view with emWindowMode.Dialog and call ShowDialog. They ignore the result, because the grid refreshes through DataSetChanged when the setting view saves. Other callers do branch on the result. The brush pickers recolor only on true, the element setting helpers read tmpVariables only on true, and the template helpers return early on false. So the mode has to give a clear Ok/Cancel outcome. A spread of overlapping modes hides that, and I can't assume from the lines here what each old mode did with buttons or the result.

I'll switch every one of these call sites to emWindowMode.OkCancel rather than fixing one mode at a time. Whether OkCancel already exists in the enum, and whether the old members can go, still needs a look at winWindow. Other call sites outside these files may need the same change. A test should pin down that cancelling leaves state unchanged and that accepting saves and returns true.